When a character has no neck bone, the portrait capture in GetFacebookPicture gives up and returns null. For enemy-side characters it has already flipped them, so they stay facing the wrong way. A failed portrait should leave the character's facing exactly as it was.

Right now GetFacebookPicture records SaveData.ReverseDirection into wasReversed and calls FlipDirection when SaveData.CharSide is CharacterSide.Enemy. Only then does it look up "Gravity/Pelvis/Torso/Neck" under the first child. If that lookup fails, it returns null straight away, and the code that restores the previous facing never runs. An enemy then ends up visibly flipped on screen. Whatever else happens after the wasReversed line also stays applied, which I still need to check.

The simplest fix is to do the neck lookup and its null return at the very top, right after getting the capture camera and before any state is touched. Bailing out then has nothing to undo. I could add a restore call to that early return instead, but I would have to keep it in step with the normal cleanup path, so I prefer moving the lookup. Nothing else in the method needs to change. A test should call this on an enemy rig without a neck and check that null comes back and that ReverseDirection and the character's facing are unchanged.